In the hotkey settings screen there is no way to assign a new key combination to a command by pressing it. The row needs to capture what the user presses and store it. A reserved key must be refused, and so must a combination already held by another command. Each refusal should show a clear message on that row, and the message should stop Save until the user fixes it. Pressing a bare modifier such as Shift or Ctrl should do nothing yet, and a valid key should clear any earlier message.

The view model already holds the editable rows in `_rows`, tracks a `SelectedRow`, and has `RefreshConflictFlags` and `ExecuteSave`. Nothing yet turns a keypress into a `HotKey` on the selected row. I'm adding a public `CaptureHotKey(key, shift, ctrl, alt)` that the view can call with the key name and modifier states. Doing the work in the view model keeps the view thin and makes the method unit-testable without WPF.

The method returns early when there is no selected row, the key is empty, or the key is a pure modifier. For modifiers I check a case-insensitive set of names ("LeftShift", "RightCtrl", "System", and the rest), so that holding Ctrl while aiming for Ctrl+S doesn't assign "LeftCtrl". Then I build the proposed `HotKey` and check it against `HotKeySettingsService.IsReserved` first, then `Validate` against the other rows' current hotkeys, excluding the row itself. Leaving the row out means pressing its own existing combination again is not reported as a conflict. When `Validate` fails I look up the holder with `First` so the message can name its `DisplayName`. That relies on `Validate` failing only on an equal key among the rows I passed, which I still need to check in the service. On refusal I set `ValidationMessage` and leave `CurrentHotKey` untouched. On success I assign the key, clear the message and call `RefreshConflictFlags`.

Someone still needs to confirm that Save's can-execute really looks at row messages. The view's key handler also has to forward the key name in the same form as these modifier names. Tests should cover four cases: a modifier-only press is ignored, a reserved key sets the message and keeps the old key, a duplicate names the holder, and a valid key clears the message.